Model-based VEcus keep a name and description of their own, so they do not follow the element they come from. An adaptive VEcu should carry its machine design's short name and its machine's description. When the source changes, the VEcu's values should update and tell their listeners. Without this, project views show stale or generic names. Standalone VEcus keep their own editable values.

Today AdaptiveVEcu uses the inherited Name and Description descriptors as they are, so both just hold whatever was stored. I mean to override both with a CalculatedPropertyDescriptor that is created lazily and initialized once. Its getter is GetDerivedName or GetDerivedDescription. Its setter forwards to base.Name.Set or base.Description.Set. It is wired to CheckSetName/CheckSetDescription and to the NotificationDescriptors gatherers. I still need to confirm that these helpers and the derived descriptor fields exist on AdaptiveVEcu. The getters fall back to the stored value when there is no design, or when the VEcu is not model based. This mirrors what ClassicVEcu gets, where the value comes from the linked ECU instance.

A calculated value that does not notify is not much use. So the observation logic that ReadOnlyPropertyDescriptor has now moves into BaseDescriptor as ObserveNotificationDescriptors. The settable descriptor then calls it from Initialize. It skips itself when it gathers, and it gathers again on owner or source changes.

The tests should check three things. An adaptive VEcu made from a machine reads "Design". A classic model-based VEcu follows an ECU rename with exactly one Name change, and refuses a description of its own. Standalone VEcus still accept their own name and description. The unique-name test has to use two standalone VEcus, because a model-based VEcu no longer gets "VEcu_1".